When a user clicks the spin up or spin down button on a numeric edit box, the value steps, but the box's spin handlers are never told. Code that listens for spin-button clicks on the box misses these clicks. Clicking a spin button should step the value and also notify those listeners.

Today OnButtonUp_Click and OnButtonDown_Click in the spin adorner only call stepAdornedValue with 1.0 or -1.0. That step respects the box's IncrementalStepAttached, rounding it for int boxes. Nothing else learns that a spin button was pressed. The adorned text box probably has up and down spin-click handlers that its owner subscribes to, but the adorner never raises them. So a listener that reacts to spin clicks never fires for a mouse click on the adorner.

My fix is to have each click handler first step the value and then call Send_SpinButtonUpClickedEvent or Send_SpinButtonDownClickedEvent on m_AdornedTextBox. Listeners then see the value that is already updated. I am keeping the event raising on the box, not inside the adorner, so subscribers stay on the box they already know. I still need to check that these send methods exist on the box type and are reachable from the adorner. A test should click each spin button and assert two things: the value changes by one step, and the matching up or down handler fires exactly once, after the value has changed.